The liaison tests against a live server cover opening a capture and editing or reverting state blocks. They say nothing about experiments, metrics, pixel history or shader profiling. A regression in any of those paths would go unnoticed until someone hit it in the UI. The suite needs end-to-end coverage of four behaviours. A pushed experiment must land on the server and yield sensible metric values. Metric callbacks must arrive off the calling thread. Pixel-history requests must be answered. Shader-profile requests must be answered with progress reaching completion and real timing samples.

The existing fixture already opens a capture through `Open()`, which hands back the draw `Erg`. It reads state blocks via `FrameDB.MrsCutie`. It polls with `WaitFor` and checks server-side bytes with `ServerData(id, length)`. The edit/revert test uses exactly those pieces. The gap is that nothing drives the experiment, metric, pixel-history or shader-profile requests. Those are the asynchronous, callback-driven paths most likely to break silently.

For experiments, I'll follow the edit pattern. I call `BeginExperiments`, change the pipeline stage through `SetShaderAtPipelineStage(ID.Zero, 4)`, and `PushExperiment` the block. Then I wait on the returned `ElementResult.Done` and compare `Liaison.ToBuffer()` to what the server holds. Both are probably needed: waiting on `Done` alone only proves the request finished, and the byte comparison proves the push actually landed. I also pin the metric catalogue by name ("entry_size", "erg_id", "version"), so the value assertions have a known order. For values, the first metric only has to be positive, since its exact size is the server's business. The erg id should equal `draw.Id`. Version should read 0 because I request `VERSION.ORIGINAL`. `EndExperiments` runs after the callback arrives, so the session stays open while metrics are fetched.

The thread check matters. Callers in the UI assume metric results come back on a worker thread and marshal them themselves. So I record `ManagedThreadId` inside the callback and assert it differs from the test thread. For waiting I use a `ManualResetEvent` with a 10000 ms bound instead of `WaitFor`. That way a hang fails the test rather than stalling it, and the handoff across threads is explicit.

For pixel history, I take the single texture id from the state block's `MyLiaison.GetTextureIds()`. I ask for one pixel at (1, 2) and wait on `PixelHistoryResult.Done`. Then I assert one fragment count of 1 and four colour bytes, which is one RGBA value. For shader profiles, I first assert `CheckShaderProfileSupport()` so an unsupported server fails clearly. Then I request a PS profile for the draw and capture progress as a percentage. The final report should be 100, and `ILLineTimingInfo[0].numSamples` should be nonzero so the result isn't an empty shell. The percentage uses integer division with `done * 100 / total`. That only yields exactly 100 when done equals total, which is the intended check.

The new tests need `Database.Liaisons` in scope for `PixelHistoryResult`, `ShaderProfile`, `ShaderStage` and `MetricValueSet`. I still need to confirm that's the namespace they live in. Nothing else in the fixture needs to change.